The coin-pusher gameplay script is noisier than it needs to be. Every achievement-progress report spells out a one-element object array by hand just to pass a single count. Tween option tables and similar spots reach the component's own game object through an explicit base qualifier. Both hide what each line actually does and make the achievement calls look unlike the argument-free ones beside them. I want these call sites in plain, idiomatic form, matching the tidy-up under way in the other MonoBehaviours, with no change at all to gameplay, achievement counting or tween callbacks.

Right now the script reports achievement progress through GameDataManager.Init.CheckAchieve. Some calls pass only an id, such as CheckAchieve(13) and CheckAchieve(14). Others build an array inline, such as CheckAchieve(8, new object[] { 1 }) for the slider long-push, CheckAchieve(6, new object[] { 1 }) every time walls rise, CheckAchieve(4, new object[] { 1 }) when a coin is inserted, and CheckAchieve(2, new object[] { 10 }) on level-up. The iTween hashtables pass base.gameObject as "oncompletetarget" so the completion message comes back to this component's own object.

The id-only calls compile, so the second parameter is probably declared params object[]. I still want to confirm that against GameDataManager before I touch anything. If it is, the hand-built arrays add nothing. CheckAchieve(8, 1) makes the compiler box the int into a one-element object[] that holds the same value as before. The base qualifier is redundant in the same way: gameObject is an inherited, non-virtual property, and nothing here changes what it returns. This is pure readability work, in the same pass that is already simplifying Vungle, ADFbNativeFull, AdChoices and AchieveItem.

I considered adding typed overloads to CheckAchieve, for example one that takes an int count. That would widen the change into the data manager and could make overload resolution ambiguous with the params form. Relying on the existing params signature keeps the edit local to the call sites and leaves the achievement logic alone. I also keep the explicit this. qualifiers on fields such as this.Slider and this.LevelupTimer as they are. The target here is only the two patterns that add noise without adding meaning.

The edge cases come down to how params expansion treats a lone argument. If the argument were itself an object[], or a null literal, the compiler would pass it as the array itself instead of wrapping it, and behaviour would change. Every argument here is an int literal, 1 or 10, so each one is wrapped exactly as the explicit array was. For gameObject, the only risk would be a field or property in this class or a base class that hides the inherited gameObject. Dropping base. would then bind to that member instead. The class derives directly from MonoBehaviour, but I should still grep it for any member named gameObject. The hashtable entries, including the one next to the comment about the 2 s prize delay, must still point at the same object so the oncomplete method name resolves on this script.

Other changes: the same two patterns appear across the sibling MonoBehaviours. Those are being handled in the same cleanup, with DontDestroyOnLoad and Destroy losing their UnityEngine.Object prefix and JavaCall losing an empty new object[0]. I should search for any remaining CheckAchieve call sites that still build explicit arrays, so the convention ends up uniform. None of the shown call sites need to change ids or counts.

A test should pin down behaviour, not syntax. Each trigger should still advance the same achievement by the same amount. That covers a slider prize or level-up bumping id 8 by 1, any wall rise bumping id 6 by 1, a coin insert bumping id 4 by 1, and a level-up bumping id 2 by 10 and id 7 by 1. The prize iTween sequences should still deliver their oncomplete callbacks to this component's object, so the prize still flies to the prizes button after the hold.